The remote tag-reservation code and several neighbouring jmqi sources are full of casts that change nothing: values are cast to the type they already have. This clutters the code, produces redundant-cast warnings, and hides the few places where a conversion actually matters, such as the counter-byte decoding. The casts should go, without any change in behaviour, in this file and in the related trace calls and attribute arguments.

In this file, four spots cast to a type the expression already has. The value of serverOut.getVersion(isServerSwap) is cast to int before it goes to setOutStructVersion. The shifted counter bytes are wrapped in (int) before being OR-ed into indexIssued. The qmgrTsKey built from tagSize + qmid is cast to System.String. In C#, a shift on a byte-sized operand already gives an int, and int plus string already gives a string, so those two casts do nothing. The getVersion cast is only a no-op if that method returns int. I still need to confirm its return type, and the same for queryOut.getVersion in the query path. If it returned a wider type, dropping the cast would break the build, so that return type is the one real risk here.

The comment above the little-endian loop describes a byte above 127 setting the upper bits of indexIssued. Removing the (int) wrapper does not change that: the widening happens before the shift either way. So this cleanup neither fixes that behaviour nor makes it worse, and it probably deserves its own look. The other files follow the same pattern with (object) in Trace arguments and casts on attribute arguments. For those I want to check that removing the (global::System.String)null cast on InnerClassAttribute leaves exactly one constructor that fits. I also want to check that the literal passed to LineNumberTableAttribute still converts as a constant to the parameter type. A clean build with the existing tag-pool and sync-point tests passing is the main evidence. A focused test could pin down the pool key for a given tag size and qmid, and indexIssued for counter bytes below 128 in both byte orders.